The survey main form's event handlers no longer build against the chart layers viewer control. They still read the active interaction mode and ask for a cursor-layer refresh through members the viewer no longer offers. The form's sibling partial files are being brought in line with the viewer at the same time.

The cursor-redraw, mouse-move and mouse-up handlers need to work against the viewer as it now stands. Plan-line, measure, polygon drawing, splitting, point changes, merging, map centring and line layout must behave exactly as before. Until then the application cannot be compiled, so no survey tool can be used.

These three handlers all work the same way. `CursorLayer_RedrawEvent`, the mouse-move handler and the mouse-up handler each read `chartLayersViewer.Operation` and compare it with values of the `Operation` enum in a chain of if/else branches. Most branches hand off to a per-tool routine, such as `PlanLine_CursorRedraw`, `MeasureProcessing` or `ChangePointProcessingAfterLoad`. In the plan-line mouse-move branch, after a coordinate is appended or the last one is overwritten, the code calls `chartLayersViewer.RedrawCursorLayer()` so the rubber-band segment follows the cursor.

The viewer control's surface has moved on. The active mode is now exposed as `CurrentOperation`, and the neighbouring partial files are being changed to assign it that way (`CurrentOperation = Collector.Operation.Drag`, `CurrentOperation = Operation.MapShow`). The cursor-layer push-to-screen call is now `UpdateCursorLayerToScreen`. Other parts of the form are being moved to the same surface: `ViewCenter` to `ClientCenter`, `GetUserLayer()` to `CursorLayer`, `AddChartLayer`/`RemoveChartLayer` to `AddLayer`/`RemoveLayer`. This file is one of the places still using the old names, so it blocks the build.

One alternative is to give the viewer forwarding members, `Operation` and `RedrawCursorLayer`, and leave this file untouched. I don't want that. It would leave two names for one piece of state, and the rest of the form is being moved to write through `CurrentOperation`. A reader would then see writes and reads under different names and have to check that they are really the same thing. Another option is to turn the long if/else chains into a switch while I'm here. That is tempting, but it widens the change beyond a rename, and I want this to stay mechanical so behaviour is obviously unchanged. The branch order, the `MouseButtons.Left` guards on merge and set-map-centre, and the early return in the mouse-up handler all stay as they are.

There are a few details to watch. The split-polygon branch of the mouse-move handler still calls `chartLayersViewer.Redraw()`, and the top of the handler still uses `chartLayersViewer.CoordinateLayer.ScreenPointToMapPointXY`. I still need to confirm both exist on the viewer with the same meaning, because I'm not touching them. I'm also assuming `UpdateCursorLayerToScreen` repaints the cursor layer and shows it the way `RedrawCursorLayer` did. If it only blits without raising the layer's redraw event, `PlanLine_CursorRedraw` would never run and the rubber band would freeze. That needs checking in the viewer before I rely on it. The enum values themselves, including the misspelled `MergePolygn`, keep their names, so I leave them alone.

Beyond this file, any other reader of the old `Operation` property or caller of `RedrawCursorLayer` elsewhere in the project probably needs the same treatment. I'll search for both before calling this done, since further partial files of the form are changing too.

A test should pin down the dispatch. For each operation mode set through `CurrentOperation`, the cursor redraw event should reach the matching routine, and mouse moves should reach the matching processing routine. Merge and map-centre should act only with the left button down. Mouse-up should finish measurement and polygon drawing and apply the change-point edit. For plan-line, moving the mouse with one point placed should add a point, and moving again should replace the last point. Both moves should trigger a cursor-layer refresh that ends up calling `PlanLine_CursorRedraw`.